The hangar tests say in every click which component and handler name a button should reach, and where a control's wiring cannot be read they add it themselves. Leaving the hangar dispatches HangarLeadUserToCity directly, and the sell test runs PopInfoRoom's OnSellRoom by hand. These tests can pass while the real buttons are broken or unwired. The tests should drive the hangar only as a player does: tap the actual control or press Back, with the game's own wiring deciding what happens. A step that no real control offers, such as selling a room outside the shop, should not be tested.

Today almost every tap in these tests goes through GameRun.Click(control, target, "Handler"). The test, not the control, names the method that runs: hangar "OnSpeedUp", panel "OnStartUpgrade", popup "OnYes", and so on. The Tab helper goes further. If a toggle's onChange is empty, it adds an EventDelegate to the handler the test names. The Shortcut helper passes a RoomButton handler name too. LeaveHangar skips the back button and dispatches HangarLeadUserToCity on EventManager. In B6 the room is sold with new EventDelegate(info, "OnSellRoom").Execute(), and a comment admits there is no sell control outside the shop. So if a button loses its wiring in the scene, these tests keep passing, because they supply the wiring themselves.

I want every tap to be a plain click on the GameObject, so the control's own wiring routes it. I'll call the one-argument GameRun.Click(gameObject) everywhere. Where the tap is the point of the step, as in LeaveHangar, I'll assert that it returns true. That way an unwired or missing back button fails loudly and doesn't just leave the test in the hangar. This click has to exist in GameRun and report whether anything handled the tap. I need to check that it does. The sibling tests for the tutorial, the shop and the flow are moving the same way, dropping their target/handler arguments and their hand-wired EventDelegate.Add calls. The helpers here should match.

Tab loses its target and handler parameters and its fallback wiring. It just notifies OnClick on the toggle and waits. If the inventory tabs turn out not to be wired, the following First() over visible room buttons will fail, and that is the honest result. Shortcut likewise only taps the room, picks the down or up anchor by which one is active, and clicks the child of that name. The doc comments that mention "wired to OnYes" or the HangarLeadUserToCity event go away, since the tests no longer rely on those names.

The sell step in B6 can't be done through a real control, so I'll drop it rather than fake it. I'll rename the test to B6UnboltAndUpgradeRoomsFromTheEditorShortcuts and explain in a comment that the room info's sell button is the shop's buy button. This changes the money sums. Without the sell's +50, soft currency before the upgrade is the starting 1000, and the upgrade's 100 leaves 900 instead of 950. The expected server actions become room/unbolt then room/upgrade. The laser is no longer sold, so no popup of the sale is left open. That lets me go straight to the Upgrade shortcut on it without ClosePopups or a second lookup of PopInfoRoom.

For the first hangar test I also want the Back key covered. Android players leave the hangar with Escape, and it should act like the back button. So that test presses KeyCode.Escape and waits the same 2.5 frames-worth, then checks it is back in the city with the hangar button visible and enabled. LeaveHangar, still used elsewhere, becomes a real click on backToCityBtn. Between the two paths, both the key and the button are pinned.

What the tests should pin down is unchanged apart from this. They check the same prices, states, currencies and sent actions as before, now reached only through real controls. Any click that lands on nothing should make a test fail. I'll still have to run the suite to see which controls, if any, relied on the test-supplied wiring.